The V9 partial of OperationServiceInternal still compiles its own GetTaxationSystemsToStornoPastOrderItems and GetAllergenGroupsByProductIds, while the 19.2 partial now builds these same explicit interface members. The class needs exactly one implementation of each, so it builds cleanly and there is no doubt about which body runs.

In this file, GetTaxationSystemsToStornoPastOrderItems (which returns the produced list without projection) and GetAllergenGroupsByProductIds (which accepts an empty id array) are compiled unconditionally. The 19.2 partial of OperationServiceInternal implements both explicitly as well, now with fully qualified return types through the IxteMexApiV9 alias. Two explicit implementations of one interface member in a single partial class do not compile. The file already handles this case elsewhere: TryEditCurrentOrder sits inside a REPEAT_OF_… block whose comment names the partial that builds it. I follow that pattern and wrap each method in its own REPEAT_OF_OperationServiceInternal_<name> guard, naming OperationServiceInternal.19.2.cs. Deleting the methods would also work, but the guard keeps the body in place for comparison and matches the existing convention.

Nothing changes in behaviour as long as the symbols stay undefined. The XML doc comments belong inside the guard, so they go with their methods. A build check should confirm that each member has exactly one implementation, and that calls through IOperationServiceInternal reach the 19.2 bodies.